Double-clicking an element in the BIM tree sometimes raises element activation even though the user didn't double-click that element's own row, for example when clicking inside an expanded child or another nested part. Activation should fire only when the double-click lands on the item itself.

The double-click handler is attached to each TreeViewItem. Besides returning early when ViewModel is null, its only check is that the item's DataContext, cast to HierarchicalBimItemViewModel, equals ViewModel.SelectedBimElement, and then it calls RaiseElementActivated. Mouse double-click is a routed event that bubbles, so a double-click on a nested child item also reaches every ancestor TreeViewItem's handler. The cast and comparison don't show which item was actually hit, so the check doesn't reliably tie the activation to the clicked row. The handler needs to confirm that the click originated within the sender's own visuals and not within a descendant item.

I'll walk up from e.OriginalSource to the nearest TreeViewItem and return early unless it is the sender. I can't rely on the visual tree alone. The original source may be a non-Visual element such as a Run inside a TextBlock, and VisualTreeHelper.GetParent throws on those. So I fall back to LogicalTreeHelper.GetParent for non-Visuals. A null or unrelated source simply yields null and no activation. Setting e.Handled in the child is an alternative, but it would suppress the event for other listeners further up. A test should cover double-clicks on a nested item and on text runs, and check that exactly one activation is raised, for the clicked element.